The tests that drive the started game in-process each have to remember to point Lime's main thread at their own thread after fetching the shared host. Several test classes have grown private helpers or inline lines for this. The level tests and the meta-jobs tests also each carry their own copy of the code that turns a board swipe into touches. When a test forgets the thread step, it breaks in confusing ways. The copies are drifting too: one omits the final frame after touch-up. Getting the host should be enough, and the swipe should be written once.

Today GameRun.Started just returns the lazily started Host. Each caller then sets Application.MainThread to Thread.CurrentThread. LevelTests does it inside StartInTheWorld, CloudSaveTests does it inline, and both StartedGameTests and MetaJobsTests wrap it in a private StartedHost helper. The reason is that xUnit may run each test on a different thread, while the game expects to be driven from its main thread. The rule lives in every caller instead of in the one place that hands out the host. I'll move the assignment into the Started getter, so every access rebinds the main thread to whoever is calling. That is cheap and idempotent on the same thread. Doing it only once inside the lazy initializer would be wrong, because later tests on other threads would keep a stale thread.

The swipe is duplicated too. LevelTests has a private Swap that converts cell centres through board.Frame.LocalToWorldTransform. It then does touch down, move and up, with a frame after each. MetaJobsTests inlines the same steps but skips the frame after TouchUp. I'll add a Swipe on GameRun that takes a PlayBoard and two IntVector2 cells. It will always run the trailing frame, so the release is processed consistently. GameRun then needs Match3.Game for PlayBoard, and it should spell out the Lime types because it has no Lime import.

After that, every StartedHost helper and inline MainThread line is deleted, and callers use GameRun.Started directly. The EachLiveEvent test just binds the host to a variable. Behaviour to keep pinned: the existing tests should still pass, especially the level win after swiping (1,4) to (1,3) and the turn counter dropping. A test running first on a fresh thread must see the main thread set without any extra call.